Our config and save helpers mix naming styles. Most helpers in this code are camelCase (intValue, reloadConfig, getNextEventData, getCustomSwitch, setCustomValue), but the config loader and a few small helpers are PascalCase. The config loader is the one every handler calls, so the mismatch shows up all over. Please rename the config loader to Common.loadConfig, along with the small helpers around it: the list reader in EducationData, the upgrade cost helper in FishData, the key/count list loader and the private PlayerPrefs save helper. Update every caller and change no behaviour.

Today Common.LoadConfig reads Resources/Config/<name>.json and returns the parsed object, or null if the file is absent. EducationData's constructor calls it for levels, fish, buoys, adProps, freeUpgrade and gamePlays. The event, object and shop handlers also call it, and so does the localization lookup. Around it sit a few small helpers. EducationData.ListOf returns the list under a key, or an empty list. FishData.Cost computes floor(base * extra^level * rate). ObjectDataHandler.LoadKeyCounts builds CostConfig entries by id. Common.SaveUserDefaults just calls PlayerPrefs.Save. All of them are PascalCase. Neighbouring members such as getCustomSwitch, setCustomValue, intValue, dictionaryValue and reloadConfig are camelCase.

Nothing is broken at runtime; this is purely a naming fix. Because the loader is called so widely, the inconsistency spreads into every handler. I rename LoadConfig to loadConfig, ListOf to listOf, Cost to cost, LoadKeyCounts to loadKeyCounts and SaveUserDefaults to saveUserDefaults. Each body stays as it is.

I am limiting the scope on purpose. Common's public PascalCase members, such as SetBoolToUserDefaults, SetIntegerToUserDefaults, SetStringToUserDefaults and LocalizedStringForKey, are probably called from many more places. Renaming them would be a much bigger sweep, so I leave them alone here. The same goes for GetObjectConfig, GetFirstReward and ShopProductConfig.ReloadConfig. I could add camelCase wrappers and keep the old names as forwarders, but that leaves two spellings of one thing and doesn't reduce the inconsistency. A clean rename with every call site updated is simpler. Since C# is case-sensitive, any caller I miss is a compile error rather than a silent fault.

Callers to update: every LoadConfig call in EducationData, and the ListOf calls for buoys, free, speedup and output. In FishData, the speedCost and outputCost getters call Cost. In EventDataHandler and ShopDataHandler, the constructors call the loader. In ObjectDataHandler, the constructor calls the loader and the _costs field initializer calls LoadKeyCounts. RewardDataHandler's _rewards initializer calls ObjectDataHandler.LoadKeyCounts. Inside Common, LocalizedStringForKey, the three Set*ToUserDefaults methods and setCustomValue call the renamed helpers. I also need a project-wide search for the old names, because other files probably call Common.LoadConfig or LoadKeyCounts too.

A few edge cases come with lowercase names. In FishData I need to confirm no field, property or local is already called cost; I know of speedCost, outputCost, _speedCost and _outputCost, but none named plain cost. Likewise, nothing in EducationData should already be named listOf. I also still need to check whether anything reaches these methods by string. That includes reflection, Unity SendMessage/Invoke, or a serialized callback in a scene or prefab. A rename would break such a caller without any compiler warning. Doc comments that mention the old names should be updated too.

Verification is a clean build with no reference to the old names left. A test should pin down that behaviour is unchanged. loadConfig should still return the parsed structure for an existing config and null for a missing one. listOf should return an empty list for a null dictionary, a missing key or a value that isn't a list. FishData.speedCost and outputCost should give the same floored values at a few levels. loadKeyCounts("costs") and loadKeyCounts("rewards") should produce the same ids and items as before.